The nine-card game mode has no rule test. I want a test that checks one full set: it plays three hands, one table point per hand goes to the three players, nobody gets bonus points, and the results screen shows the nine-card table art.

The other rule tests start from Home and play through a set, then check saved values such as player_chips. The 9CardGame mode has no such test, so nothing protects its rules: three hands per set and no bonus scoring. In the test layouts, the table's playButton is only looked up as a Button on the "Deal" node. It is never wired to the UI's Play handler, so pressing Deal in a scripted run probably does nothing. I wire it with Press to "Play", the way the other buttons are wired. Otherwise the helper cannot get past the deal step.

The test drives the first set through PlayFirstSet with the mode name and a hand count of 3. It then checks three things across Game.user, Game.ai1 and Game.ai2. First, currentTablePoints sum to exactly 3, which probably means one point per hand, whoever wins it. Second, every currentTableBonusPoints is 0. Third, the Results/Table image sprite is "Table 9 Cards". A sum pins the hand count without fixing which player wins, which keeps the test stable against AI choices. NoExceptions catches errors raised along the way.